Some DVB broadcasts draw subtitles as 8-bit/pixel code strings and give colours as compact two-byte CLUT entries instead of full-range ones. The subtitle renderer has to decode both correctly, down to the exact pixel rows and colours. Broadcasters also clear a subtitle by sending a normal-case page that lists no regions. When that happens, the subtitle should disappear immediately rather than stay on screen until its timeout. Otherwise viewers see wrong text or colours, or captions that linger.

DVBSubtitleRenderer handles the object and CLUT data that the existing tests feed it, but this combination needs checking. Within an 8-bit code string, a zero byte is followed by a flag byte. If the top bit is set, the low seven bits give a run length and the next byte gives the code. If the top bit is clear, a nonzero value is a run of pixel 0, and 0x00 0x00 ends the string. A CLUT entry whose full_range_flag is clear packs Y into six bits, Cr and Cb into four bits each, and T into two, all in two bytes. These values have to be scaled up, not read as whole bytes. I probably need to fix the decoding of one or both of these. I also need to fix page handling so that a normal-case page with no regions clears the display instead of leaving the last regions up until the page time-out.

I want one test that crosses each path. The top field holds runs of two codes, then alternating single pixels, so the row pattern checks parity and byte order. The bottom field ends in a run of pixel 0 followed by coded pixels, so a bottom row of "000003333333" pins the zero-run length. Code 3 is the two-byte entry, a dark colour, placed before the full-range entries 1 and 2. If the entry is misread, the colours of the later entries shift too, and the row check catches that.

For the removal, the follow-up PES comes 9000 ticks later, which is 100 ms at 90 kHz. That is well inside any page time-out, so a clear pixel at the same spot can only come from honouring the empty region list. The existing Rows constants and the Pixels helper give the first three rows.